The doc comments in RotateDoorMazePlayer are written in Japanese, while other contributors read and maintain the code in English. They should be translated into English with the same meaning kept. Right now the player's movement rules, direction numbering and button behaviour are hard for them to follow.

The summaries on RotateDoorMazePlayer, CheckMove and Move describe the behaviour in Japanese. The class comment says PlayerID is the current tile number and NumI is the move direction, with 0 up, 1 right, 2 down and 3 left. It also says a move first pushes the surrounding doors round, and that reaching the goal tile advances to the next question. CheckMove's comment says that after a board loads it re-finds which doors surround the player. Move's comment says the buttons call it and that it refuses moves off the board or onto a tile holding a box. The fix is a faithful English translation of these summaries.

I keep every fact: the direction numbering exactly, the push-before-move order, the box rule and the goal behaviour. I add no claims I haven't checked against the code. No logic changes, so there is nothing for a test to pin down beyond the project still compiling. Other files probably carry Japanese comments too and still need a look for consistency.